Several view models name their fields after older "repository" abstractions that no longer exist. In the settings view model, the field holding the IParamManager is still called a settings repository. Elsewhere, IUsersApiManager fields are called user or users repositories. A few locals and parameters also use the underscore prefix that is meant for fields only. This misleads anyone reading the code about what each field actually holds. The names should match the interfaces they hold and the usual field/local conventions, with no change in behaviour.

In SettingsViewModel, the field `_settingsRepository` is declared as IParamManager and filled from AFContainer.ParamManager. Every use reads or writes app parameters, never a repository: IsActiveLogin, GetParamBool, GetParamInt, GetParamString, GetParamDateTime and the matching setters. The name looks left over from an earlier design. It makes the settings code read as if it went through some separate storage layer. Sibling view models such as LoginViewModel already call the same dependency `_paramManager`, so the mismatch stands out. The fix is to rename the field to `_paramManager` and update every reference. That covers InitializeData, SetLastSynchronizationDateUserFriendly, the property setters for the visibility and sync flags, the language change, currency selection and the sync-date reset.

RunResetPassword has a second, smaller problem. It declares a local `var _apiManager = new WebApiManager();`, and the leading underscore makes it look like a field. I'll rename it to `apiManager` to follow the local naming convention. It is captured in the async lambda, so I need to update both the PostDataToApi call and the ErrorMessage read in the failure popup.

The same cleanup applies to the other view models that hold IUsersApiManager. In FamilyDbSelectionViewModel, `userRepository` becomes `usersApiManager`. In RegisterViewModel, `usersRepository` becomes `usersApiManager`. In LoginViewModel, `_usersRepository` becomes `_usersApiManager`. Each keeps that class's existing prefix style instead of forcing one style on all of them. A rename that touches only the misleading part keeps the changes small.

FamilyDbSelectionViewModel also declares a local `IParamManager paramManager = AFContainer.ParamManager;`. It shadows the readonly field of the same name, which already holds the same container instance. I'll drop the local so the method uses the field. Both come from AFContainer.ParamManager, so they should be the same object, although whether the container hands out a singleton still needs a quick look. In the markers view model, the local `markerElems` sits right next to the property `MarkerElems`. Renaming the local to `storedElems` makes it clear which is the fetched list and which is the bound collection. The static UpdateBalances helper takes `_transaction` and `_transactionBackup` as parameters. Those names look like fields, so they should lose the underscore.

I considered whether any of these renames could change behaviour. They are all private fields, locals or parameters. The underscore-named parameters belong to a public static method, but C# callers only depend on parameter names when they use named arguments. I should search for calls to UpdateBalances that use `_transaction:` to be sure. None of the fields appears in XAML bindings, because bindings go through public properties such as PlanVisible and CurrencyUserFriendly, which keep their names. The order of work in InitializeData stays the same. UserLoggedIn is still read first, because the PC sync, API sync and localization flags are ANDed with it. The comments that explain that order need no rewording. The compiler will catch any reference I miss.

Since this is naming only, the main check is that the project builds and that existing tests still pass. A test that helps here would load SettingsViewModel against a fake IParamManager. It should check that each flag setter writes its eParam only when the value changes. It should also check that the sync-date reset writes MinSyncDate and clears the display text. That pins down that the renamed field is still the one wired to AFContainer.ParamManager.